The end-room spawning code in RoomManager copies the `endroom` field into a local `endroomPrefab` that adds nothing, since it is just another name for the same prefab. I want that extra name gone so the spawn logic reads plainly, while spawning behaves exactly as it does today.

Right now the block assigns `endroom` to a local `endroomPrefab`. It then uses that local to find the "bottomwall" and "leftwall" children and to call Instantiate. The local is only a reference copy. It is never reassigned and never checked against anything. So it adds a second name for one object, and a reader has to confirm the two really are the same. Using `endroom` directly in the two `transform.Find` calls and in `Instantiate` removes that doubt.

Behavior does not change. The child counts, the centerX/centerY calculation, the integer-cast spawn position, the parenting to `transform` and the "RoomPrefab" name all stay as they are. One caveat holds both before and after: if `endroom` is unassigned, `endroom.transform` throws, because only the wall lookups are null-guarded. I'm not changing that here. No other file refers to a local variable, so nothing else needs touching. Any existing check of the spawn position and the room's name should still pass unchanged.